Several UI service classes carry casts that do nothing, such as converting a value to a type it already has or can convert to implicitly. They add noise and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In this file the lazily built `MessageListenerHost` property passes `GetServiceMessageListener` to the `MessageListenerHost` constructor through an explicit `(IMessageListener)` cast. `GetServiceMessageListener` returns a `ServiceMessageListener`, which is probably an `IMessageListener` implementation, so the cast is only upcasting. The compiler would do that implicitly. Dropping the cast keeps the same object flowing into the host. The lazy `??` initialisation and the `MessageDispatcher` wiring stay as they are.

The one thing to confirm is that `MessageListenerHost` has no second constructor overload that a bare `ServiceMessageListener` would bind to more specifically. If it had one, removing the cast could change which constructor runs. I still need to check this. The same cleanup belongs in the sibling files: the double `(bool)` in the privacy-setting getters, `.ToString()` on a value that is already a string, and the `(BindableString)` cast. No new test is needed. The build should stay warning-free for these casts, and the existing message-listener startup should behave as before.